Several font classes use types with meaningless names: the exception thrown for an unsupported font kind (`fm`), the holder of a font's extra tables (`bsq`), and the helper that names a font in log messages (`btj`). Anyone reading a stack trace, log or caller cannot tell what these are. The types should carry descriptive names that say what they do, with no change in behaviour.

Today FontFile3 keeps a `bsq` field that its constructor sets to an empty instance and that GetTables returns. The class comment describes this type as the tables a font keeps besides the ones its own kind reads, and IBuilder.Build also returns one. The type name says none of that. `btj.oaj` builds the name used in the log message when loading fails, and its comment says it gives the full name or, when that is empty, the family name. `fm` is thrown from the factory methods, the conversion path, ContentWriter3 and StyleLoaderBase whenever a font kind or class is not handled, and from CffFontWriter when FindProgram returns no program. Rather than add comments at each call site, I rename all three types: ExtraFontTables, FontDisplayName and UnsupportedFontKindException.

The exception needs both a parameterless constructor and a message constructor, because ContentWriter3 passes a lookup string. It should still derive from Exception so existing catch blocks keep working. I will probably also check whether anything caught `fm` by its exact type, and update every remaining reference across the project, since other files use these types too. I leave `oaj` and the logger as they are. A test should confirm that an unsupported font kind still throws, now as UnsupportedFontKindException, and that a new font starts with an empty, non-null table set.